The using directives at the top of this frmOPUS source file are out of date. Many point at old OPUS and Opus namespaces, such as OPUS.DentalInfoIntegration.Server and OPUS.ERecept, that the code in the file no longer needs. Others, for the integrations that now live under the Rallavik namespaces, are missing. The imports should match what the file actually uses so the partial class compiles cleanly against the current module layout.

The header pulls in a long list of namespaces. Among them are OPUS.UI.DBTool, OpusSFMIntegration, OPUS.Helfo, OPUS.Messaging, OPUS.GalbemexLink, OPUS.Preblock, the backup and config modules, Opus.VemiscoApi, Opus.XpectaApi and several Opus.Core e-prescription namespaces. The other frmOPUS partials are being trimmed the same way, and the Norway e-prescription polling and some menu handlers are coming out of them, so most of these references probably no longer serve anything here. The dental info integration and e-prescription types now come from Rallavik.DentalInfoIntegration.Server and Rallavik.ERecept. Rallavik.SFM and Rallavik.KRR are already imported.

I will replace the OPUS-prefixed integration imports with their Rallavik equivalents and drop the rest, rather than adding aliases. A build is the real test. Every type still named in this file should resolve, with no ambiguous references. I still need to check each dropped namespace against the file body, in case a type it supplied is still used.